Rows in the styled DataGridView grids look cramped. They wrap text and have cell padding, but nothing sets how short a row may get, so rows can shrink until the content looks squeezed. Both grid styles should keep every row at a comfortable height: rows that already exist and rows created later.

There are two styling branches for a DataGridView. One sets wrap mode and a padding of 4,4,2,4 on the row template, with orange selection. The other sets a padding of 2,4,2,4 with gold selection and disables column header resizing. Both set the padding on Cntrl.RowTemplate.DefaultCellStyle, but neither sets a minimum row height. Padding alone does not stop a row from being sized, or resized by the user, down to something cramped, so the rows can end up too tight.

I'll set RowTemplate.MinimumHeight to 30 in both branches. That covers rows added after styling. RowTemplate only applies to rows created afterwards, and the styling may run on a grid that is already populated. So in each branch I'll also loop over Cntrl.Rows and set MinimumHeight to 30 on each row. Setting only Cntrl.RowTemplate.Height would miss those existing rows and would not stop users from shrinking them. I should probably check whether a bound grid with AllowUserToAddRows has a new-row placeholder that needs this too, though the loop should cover it. A test should style a grid that already has rows, add more rows afterwards, and check that every row's MinimumHeight is 30 under both styles.